The car display's live data misbehaves. Whether it counts as streaming follows the reader's momentary status. It is told of every status change, including a disconnect the user asked for and a fresh connect. The selected profile's PIDs are also queued to repeat forever. The display should count as streaming from the moment the user starts it until the link goes down. It should hear only about a link that dropped on its own, and the profile's PIDs should be read once at the start.

Right now DataRefreshManager derives IsStreaming from Session.OBDReader.CurrentStatus equalling DataReceiving, so it goes false whenever the reader briefly sits in another state between requests. Every StatusChanged from the reader is passed on as RefreshStatusChanged, so the display cannot tell a real loss from a user's Disconnect or from a new connect. StartFullRefresh queues each PID with Repeat = true, which probably keeps the reader's queue busy for good and gets in the way of the other pages that share the same reader. I want streaming to be the manager's own state. StartFullRefresh sets it to true and queues each PID once, with no Repeat. The reader's status then only ends it.

In the StatusChanged handler I decide whether the link was lost before I clear the flag. That way the check still sees IsStreaming as true. A loss means the manager was streaming, the new status is Disconnected and Session.OBDReader.DisconnectRequested is false. Both ConnectingToCar and Disconnected clear the flag, but only a loss raises RefreshStatusChanged, and it does so once. A reconnect therefore quietly ends the old stream. I still need to check that DisconnectRequested is set on a user disconnect and is still set when the Disconnected status arrives. A test should pin down four things: a user disconnect while streaming raises no event, a dropped link raises exactly one, a new connect clears IsStreaming silently, and no PID request stays queued as a repeat.